The desktop-kind filter view model's CurrentKindIndex property converts between the DesktopKind enum and its integer index through roundabout boxing helpers. It should read as plain, obvious conversions and behave exactly as before, in line with the wider readability clean-up of the UI code.

CurrentKindIndex exposes CurrentKind as an int for an index-based binding. The getter calls Convert.ToInt32 on the enum, which boxes it and goes through IConvertible. The setter calls Enum.ToObject with typeof(DesktopKind) and then casts the object back. Neither helper does anything that direct casts do not, as long as DesktopKind has an int underlying type, which is probably the case but still needs a quick look at its declaration. Simple casts are clearer and avoid the boxing. Enum.ToObject does not reject undefined values, and neither does a cast, so an out-of-range index behaves the same either way. The one difference would come from a wider underlying type, where Convert.ToInt32 throws on overflow but a cast truncates.

The index still relies on DesktopKind values running from 0 without gaps, in the same order as AllNames, which is built from Enum.GetValues. That assumption does not change here. This sits alongside other small readability edits: inlining temporaries and replacing the "StartPage" literal with StartPage.StartPageId. A test should round-trip every DesktopKind through CurrentKindIndex in both directions, and check that each index selects the matching localized name.